Several incoming socket handlers (transfer, deny, park, unpark) build their reply message in a variable named `completeErr`, even when the operation succeeds. The name misleads readers into treating the value as an error. Give these variables names that describe what they hold, with identical runtime behaviour.

In the transfer handler, the `call.Transfer` callback builds a string of the form "Transfer status: … statusValue: …". If `err` is non-null it appends the error message. The string is then sent as `message` in the reply object. That string is always produced, on success as well as failure, yet it is called `completeErr`. The same pattern shows up in the other transfer handler and in the deny, park and unpark handlers. There, success text like "Call parked." lives in a variable with that name. The other transfer handler's not-found branch also has `callNotFoundMsg`, which actually holds a call id.

I'll rename the variable to `resultMessage` in every handler so they stay consistent, and rename `callNotFoundMsg` to `notFoundCallId`. This is a pure rename. The message text, the `status`/`success` fields and `WithCodeIfError` all stay exactly as they are. No new behaviour needs a test. Existing handler tests should still pass, and the reply strings must stay byte-identical, because clients may read them.